When a bill is settled, a deposit payment goes out without saying which deposit it draws from. A credit (shopping-money) payment also goes out without the account code. The settlement request needs to carry both, so the server knows which deposit and which credit account each payment uses.

In PayViewModel, ReqData builds a dictionary of the PayInfo fields from the payment's model, such as cardId, cardType, AvailableBalance and NoMemberCardPay. It then loops over the keys, probably to drop entries that are empty, since the test expects coupId to be absent. hardOrderDepositId is already set on the PayModel when a deposit is picked in OpenDepositPay. The credit pay path is about to write custId from SelectCredit.CreditCode onto the payModel of the PayViewModel that PayMethodList.Add will now return. Neither field makes it into the request, because ReqData only copies the keys it lists.

I'll add both keys to the same initializer and update the summary to match. The existing cleanup loop should then strip them for payments that don't use them, though I still need to check what that loop removes. Adding them in the initializer keeps everything in one place, so I don't need a separate request path per pay type. The test should build a deposit pay and assert that hardOrderDepositId comes through and that unrelated keys like coupId stay out.